The custom title bar's minimize, maximize/restore and close buttons misbehave. If the mouse moves straight from one button to the next, the first button can stay highlighted, so two buttons look hovered at once. Pressing a button never shows its pressed image, because the hover image always wins while the cursor is over it. Also, when the shadow frame is resized on a display scaled above 100%, the form ends up larger than the shadow around it. The buttons should show one clear state at a time, and the form should stay inside its shadow at every DPI.

Today OnMouseMove sets the hover flag of whichever button rect holds the cursor: BtnMinMouseIsOn, BtnRestoreMouseIsOn or BtnMaxMouseIsOn (depending on isRestoreOper), or BtnCloseMouseIsOn. Only the final else branch, reached when the cursor is over none of the rects, is there to reset them. The buttons sit side by side, so a fast move can jump from one rect straight into the next with no event landing in the gap. The previous button's flag is then never cleared, and the paint code draws two hover images together.

My fix is to have each branch clear the flags of the other buttons before it sets its own. Entering the minimize rect clears close, restore and max. Entering the max rect clears close and min. The max and restore flags share that one rect, and only one of them is drawn depending on isRestoreOper, so I leave them alone there. Entering the close rect clears restore, max and min. I could call Invalidate or a reset helper on every move instead, but clearing in place keeps the existing structure, and the else branch stays as the path for leaving all buttons. I still need to check whether the else branch and OnMouseLeave reset every flag as I expect.

The second fault is in OnPaint. Each image choice reads the hover flag first and the down flag second. During a press the cursor is almost always over the button, so the hover flag is true and the down image can never appear. I am swapping the order for all four buttons so the down flag is checked first, then hover, then normal. The null checks on the chosen image and the draw rects stay as they are. One thing to look at is where the down flags get cleared on mouse up, so a button does not stay drawn as pressed after release. That code probably exists already, but I should confirm it.

The third fault is in the handler that follows the shadow form. It places this form at the shadow's location plus 1 on each axis, then sets Size to DpiHelper.GetScaledSize of the shadow's width and height minus 2. The shadow's size is probably already in device pixels, so scaling it again makes the form too big at any scale above 100% and it spills over the shadow's edge. Building the size directly with new Size from those same values keeps a one-pixel margin on each side, matching the location offset. The Refresh after it stays, so the title bar still repaints right away. Other callers of GetScaledSize in this file probably feed it logical values and can stay.

For tests I want three checks. Moving from the minimize rect directly into the close rect, with no event between them, must leave only BtnCloseMouseIsOn set. Pressing a hovered button must paint its down image. Resizing the shadow at 150% scale must give a form exactly two pixels smaller in each dimension than the shadow, offset by one pixel.